After a new text is placed on the canvas, the editor does not return cleanly to move mode. The mouse handler treats that state like ordinary selection and runs a line hit test. It also leaves the state unreset, so picking the next shape misbehaves. Once the text is dropped, the user should be able to select and drag the next shape right away.

The mouse handler branches on toolSubFlag. When the flag is anything but 2, it converts the click to CAD coordinates with ClassCad.getCadZahyou and runs ClassCad.lineTest to find a shape under the cursor. State 2 means a drag that began in move mode. It skips that hit test, and on completion it goes back to 1 and shows the move-mode prompt in labelCadMsg. State 3, a newly placed text, probably still moving with the cursor, gets neither treatment. It hit-tests against existing lines as if the user were selecting, and after cadView it keeps its value, so the editor never returns to pick mode.

State 3 should behave like 2 in both places. It needs the same exclusion from the hit-test branch, and the same reset to 1 with the move prompt at the end, with the comment updated to say so. I would rather widen the two existing conditions than add a separate branch, because the wanted behaviour is identical. Other states keep their value as before. A test should place a text, confirm no existing shape gets selected during placement, and check that toolSubFlag is 1 afterwards.